Cancelling an asset bundle download does not actually stop it. After a cancel, the bundle requests keep running and progress keeps updating. Pressing the download button again while a download is already running starts a second, parallel download sequence, which double-counts progress and duplicates the work. I want a cancel to halt the whole download, including any bundle transfer already in flight. A repeat click during an active download should leave the single running download in place, so it can still be cancelled.

Right now the click handler sets `_maxAssetNumber` and calls `StartCoroutine(ShowDownloading())` without keeping the returned handle, and it does this every time, even when `_isDownloading` is already true. Inside `ShowDownloading`, each bundle is fetched with `yield return StartCoroutine(AssetBundleManager.DownloadAssetBundle(...))`. That starts each bundle download as its own top-level coroutine. Even with a handle on `ShowDownloading`, stopping it would only stop the outer sequence. The inner `DownloadAssetBundle` coroutine would keep running and keep calling `UpdateProgress`, `DownloadAssetDone` or `DownloadAssetFail`.

To fix this, I store the `ShowDownloading` coroutine in `_downloadingAsset`, which the cancel path probably passes to `StopCoroutine`. I only start it when `_isDownloading` is false, so a second click can't overwrite the handle with a new sequence and orphan the first. I also yield the `DownloadAssetBundle` enumerators directly instead of wrapping them in `StartCoroutine`. Unity then runs them nested inside the outer coroutine, so one `StopCoroutine` on the handle tears down the whole chain. I considered keeping separate handles for each inner download, but it adds state for no gain.

Some things still need a look. Where is `_isDownloading` reset after completion, failure and cancel? If it stays true, later clicks will never start a download. `_maxAssetNumber` is still reassigned on every click, even while a download runs, so I need to check that this doesn't skew progress. When a download is stopped mid-request, the underlying web request may not get cleaned up, which also needs checking. A test should cover three things: a double click produces exactly one download sequence, a cancel stops all progress and done/fail callbacks, and a fresh click after cancel or completion starts again.